When a model load requested through the loader is cancelled partway, a later request for the same node and level should still load it normally and return its mesh. A cancelled request must not leave the loader in a state that breaks or blocks later loads of the same model.

The loader probably de-duplicates or caches requests per node and level. If so, a request that ModelLoader.LoadModelsAsync starts and that then gets cancelled could leave a cancelled or faulted entry behind. A later LoadLevelAsync for the same NodeKey would then fail or hang instead of starting fresh. I still need to check how the loader records requests that are in flight and whether it clears them on cancellation, so the fix may be in the loader and not only here. Whatever the cause, a cancelled request should be dropped, not reused.

The test should pin exactly that down. It loads the sample model and takes the first child node. It starts LoadModelsAsync for level 0 with a token and cancels that token right away. It asserts that the load throws some OperationCanceledException; ThrowsAnyAsync also accepts TaskCanceledException. Then it loads the same node and level again and asserts that MeshAsset is not null.